The marksman coin test puts its "near" enemy in place as a plain test enemy. It should instead check the chain against a real stage-card Filth that spawns mid-flight and is still in its spawn. To do that, other test classes need a shared way to spawn a stage's director card by name.

Today a test class carries its own private `Spawn(card, at)`. It looks up `ClassicStageInfo.instance.monsterSelection` and finds the single spawn card with the given name. It then calls `DoSpawn` at the point, keeps the master and returns its body. The gunner coin test cannot reach that helper, and it builds its near target with `g.Enemy`, so the case of a freshly spawned Filth, still in its spawn state, goes untested. I am moving the lookup-and-spawn into the shared TestWorld helpers as `FromCard(card, at)`. It returns the `CharacterMaster` and leaves keeping to each caller, because callers keep things differently: one wraps it in `Keep`, and the gunner test keeps the master's and the body's game objects.

The old `Spawn` then becomes a one-line wrapper over the new helper. The coin test needs a Run and a Stage kept alive for the card to spawn. It also needs a ledge box under the Filth. It should pin down two things. The first bullet must aim at the main hurtbox position, not at the transform. And the first health component hit, caught through `onServerDamageDealt`, must be the Filth's.